The local user account hardcodes two tuning values: the "@facebook.com" suffix used to build a fallback email, and the 30-second wait between background syncs. Both should come from the project's shared settings, so they can be changed in one place without editing account logic.

Right now, when the local account is copied into the remote account, `remoteUserAccount.email` falls back to `FacebookUserProfile.ID` plus a literal "@facebook.com" whenever `mInstance.email` is null or empty. Otherwise it keeps the real email. The sync coroutine loops, may call `SyncLocalUserAccount(null)`, and then waits on `WaitForSeconds(30)`. Both are magic literals buried in behaviour code. I'll point them at entries in the shared `Constants` class instead of adding serialized fields here, because this class derives from `UserAccount` and is used as a singleton-style instance, so project-wide constants fit better.

Nothing else in this file needs to change. I still need to check that `Constants` actually defines the email suffix as a string that includes the "@". I also need to check that it defines the sync period with a type `WaitForSeconds` accepts. Their values should stay "@facebook.com" and 30, so behaviour is unchanged. A test should pin down three things. An empty or null email yields the ID plus the configured suffix. A non-empty email is preserved. The sync loop pauses for the configured period.